When several handlers subscribe to the before-move or after-move hooks of the card moved event, only the last subscriber's coroutine actually runs its steps. Every subscribed hook should run in full, one after another, so that stacked card effects and animations are not silently skipped.

Today `OnBeforeMove` and `OnAfterMove` are multicast delegates returning `IEnumerator`, and the event's coroutine does `yield return OnBeforeMove(evt)`. Invoking a multicast delegate calls each subscriber, but only the last return value comes back. Because these handlers are iterator methods, calling them just builds an enumerator without running any of their body. So every subscriber except the last produces an enumerator that is dropped and never stepped. Their work never happens.

The fix is to walk `GetInvocationList()`, cast each entry to `Func<CardMovedEvent, IEnumerator>`, and yield each hook's enumerator in turn. They then run in order, each finishing before the next starts. I keep the existing null checks. Running the hooks in parallel could change ordering, so sequential is the safer choice. A test should subscribe two coroutine hooks to each event and check that both run to completion, in the order they were subscribed.